When an audiobook download fails, for example because a folder already has the target file's name, the form still reports "下载完成" as if it succeeded. A failed download should say "下载失败" so the user knows the file was not saved.

Right now OnDownloadFileCompleted sets finish to true unconditionally. The existing comment admits this handler also runs on error or cancellation and that e.Error is never checked, so Finish really means "stopped", not "succeeded". The form's timer handler stops the timer, re-enables btnDown and writes "下载完成：" once Finish is true, so a failed download looks like a completed one. I'll make finish true only when e.Error is null and e.Cancelled is false, and keep isDown going false in every case. The timer then has to end on !IsDown instead of Finish, or it would keep ticking forever after a failure. The label picks "下载完成：" or "下载失败：" from Finish, followed by the byte count.

The test extends the existing download run. It deletes the saved file and puts a directory at that path, which probably makes writing the file fail. It clicks btnDown again, waits for the button to be enabled, and checks that lblDownInfo starts with "下载失败".